Some of the plane helper methods in the BaseMath extensions carry needless ceremony. There are throwaway locals, a declaration split from its first assignment, and a result variable that is set in try/catch only to be returned afterwards. The methods should read more directly, and their behaviour, signatures and default tolerances should stay exactly as they are.

Today IsParallel copies _base_plane.Normal into a local named unit_vector_normal before calling IsParallelTo. That name suggests a normalization that never happens, so the local adds nothing and misleads the reader. GetPlane declares vector on one line and assigns _a - _b on the next. It also declares a Plane? Result, sets it to Plane.FromPoints(_b, _a, _c) inside try and to null in the catch, then returns it after the block. I'll compare Normal directly, initialize vector at its declaration, and return from inside the try and the catch.

The guards stay the same. Each of the three pairwise distances is still checked with Length < _tolerance and returns null. The argument order _b, _a, _c stays as it is, and so does the catch-all. Wrapping the exception handling differently would change behaviour, so I'm leaving that and the order of the checks alone. Nothing else should need to change. Tests should pin down that IsParallel still matches for parallel normals, and that GetPlane returns null when any two points fall within tolerance and null when FromPoints throws.